Several local variables in the subject-list form have names left over from other code. The StreamReader that loads subjects is called tasksData, and the clear-all confirmation dialog is called msgClearCourseDiag. These names mislead anyone reading or maintaining the form. Rename them to describe what they actually hold, with no change in behaviour.

When the form loads, it reads the subject file one line at a time from ProgramInfo_FolderPath, the same path saveSubjectsButton_Click writes to, and adds each line to SubjectListBox. The reader is still named tasksData, as if it read the tasks file. In clearAllButton_Click, the dialog asks "Clear all listed Task Subjects?" but the variable is msgClearCourseDiag, which suggests courses. Both names look like they were copied from sibling forms and never updated. The cost is confusion when someone searches for where tasks or course data gets handled.

I'll rename them to subjectsReader and msgClearSubjectsDiag. These are only local renames, so there is no wider refactor to do and nothing outside these two methods should change. I'm making the same kind of renames in other forms, for example msgDiagTest becoming load- or save-specific names and a meetings dialog named after meetings. No test is needed beyond checking that it compiles and that loading and clearing subjects behave as before.